The client wrapper keeps its own copy of the binding's close timeout next to the channel factory it already holds. The value can be read from the factory whenever it is needed, so the extra field duplicates state. Remove that duplication while keeping the behaviour the same: a graceful close still honours the binding's configured close timeout.

Right now the constructor gets the factory from ChannelFactories.GetFactory, copies factory.Endpoint.Binding.CloseTimeout into _closeTimeout, and stores the factory in _factory. The close path only uses _closeTimeout when the inner channel is Opened, passing it to Close, since Mono's duplex channel otherwise keeps its own default. On CommunicationException or TimeoutException it falls back to Abort. Because _factory is kept for the whole lifetime of the wrapper, the separate timeout field is just a second copy of something we can already reach. I'll drop the field and read _factory.Endpoint.Binding.CloseTimeout at close time. I'll also fold the field's comment into the _factory doc comment so the reason for passing the timeout explicitly is still written down.

One detail changes: the timeout is now read when Close runs rather than when the constructor runs. That only matters if the binding is modified in between, which probably doesn't happen, but factories seem to come from a shared ChannelFactories cache, so I should check that nothing changes the binding after it's created. _factory is set in the constructor before the retry loop, so it can't be null on the close path. A test should check that Close is called with the binding's configured CloseTimeout and that Abort still runs when either exception is thrown.